The configuration and note-selection code in this MonoBehaviour is hard to read because of noise: casts that change nothing, parentheses around plain literals, and temporary variables used only once. Since each extra cast reads as if it mattered, it distracts from the casts that actually do matter. I want this code tidied so that only the conversions that really matter remain. Nothing should change for the player: log messages, the "Note Group (n)" label, the SQL filter strings, the note lookups and the slider position must all stay exactly as they are now.

Several places in the class convert values that C# would handle the same way without the conversion. In the startup code, screenRatio casts both Screen.width and Screen.height to float. Casting one operand is enough, because the other is then promoted and the division is done in floating point. The Debug.Log calls for chromatic, allnote, numero and chords unbox each DataRow cell with (int) and then concatenate it with a string, which boxes it straight back. The "Note Group (" label does the same with numero. In recuperaSuoni and the audio lookup loop, the id cell is cast to string only to be appended to a string, and concatenation with an object already calls ToString on it.

I plan to remove exactly these casts. For a cell that holds a boxed int or a string, the text produced is identical with or without the cast. The casts feeding real logic are different and I leave them alone. These include the (int) comparisons against 1 that pick the "on" or "off" sprite, the assignment to maxConteggioTentativi, and every int.Parse((string)...) call that builds tmpSql and fills selectorArr. Those are typed uses, and removing their casts would either fail to compile or change what happens.

There is one difference worth noting. Suppose a column ever comes back from the SQLite wrapper as a type other than the one the cast assumed, such as a long where (int) is expected, or an int where (string) is expected. A log line or a filter string built by concatenation would then no longer throw. The typed uses right next to them still cast, though, so the method as a whole would fail in the same way as before. I am not trying to fix column typing here. That probably deserves its own look at what the query wrapper actually returns.

Two spots create a temporary string only to pass it into int.Parse: tmpValue in the chords-off branch of the input handling, and tmp in recuperaSuoni. I will inline both. The evaluation order stays the same, since the text is read, the "Note Group (" prefix and the ")" are stripped, and the result is parsed. tmpValueInt remains a named local because it is used twice, once for the log and once for slider.Value. The redundant parentheses around 0.1 in the drag threshold comparison go too. The comparison is still strictly greater than 0.1 on the absolute x difference.

A few edge cases need checking. The filtroNoteSelect strings must still come out as comma-separated quoted ids. The "nota" + id lookup must still find the same GameObject names, which holds as long as the id's ToString matches what the cast gave. For a string cell it is the same string. The screenRatio value, rounded to three places, must not change. No other file depends on these expressions, because they are all local to this class's methods.

There is no automated test around this MonoBehaviour. The check is to run the scene and compare results against the current build. The "risoluzione" and per-column log lines should print the same values. The label should read the same Note Group count. Turning chords off should put the slider at (n-1)/8 as before. Playing notes with "all notes" on should build the same filter list and find the same audio sources. The drag threshold should also trigger at the same movement as before.